Deleting a column in the metadata editor fails when the table or column name contains a space, such as "Due Date". The generated ALTER TABLE ... DROP COLUMN statement leaves the names unquoted, so the database rejects it and the column stays in place. Columns with such names should delete like any other column.

In the metadata editor's column-delete path, the statement is built with string.Format("ALTER TABLE {0} DROP COLUMN {1}") from SelectedTableName() and SelectedColumnName(). The names go in unquoted, so a name with a space splits into separate tokens and the statement fails. The fix is to wrap both names in square brackets, the style the test SQL already uses when it writes [Due Date]. A name that itself contains "]" would end the bracketed identifier early, so I double every "]" before wrapping. A lookup that tries to decide whether brackets are needed would be more code, and it would still break on other odd characters.

For the existing editor test, I add an int column named "Due Date" with ALTER TABLE and register it in MDFields. Before the current interactions, I add a step that filters to the table, selects "Due Date" in the Tables view, clicks cmdColumnDelete and confirms. At the end, I assert that the table no longer has a "Due Date" column, alongside the existing check for "Extra". The expected Fields(table) list stays the same, so the delete probably also removes the MDFields row. That still needs a look.